The recurrence value types have equality that behaves inconsistently. A RecurrecyWeekly's hash depends on its DaysOfWeek array reference, so two equal weeklies can hash differently. RecurrecyMonthly ignores Specific_Month and, when its own Calc_Day is null, ignores the other side's Calc_Day. RecurrecyYearly has the same Calc_Day asymmetry. As a result, a.Equals(b) can differ from b.Equals(a), and these types are unreliable as dictionary or set keys. Equality should be symmetric and agree with the hash.

Today RecurrecyWeekly.GetHashCode combines EveryWeeks with the DaysOfWeek array itself. Arrays hash by reference, as the doc comment says, so equal weeklies land in different buckets. I'll hash DaysOfWeek.Length instead. The length is cheap, and it must be equal whenever the contents are equal, so the hash contract holds. Hashing every element would spread values better, but the sibling DTOs are moving to count-based hashes too, so this keeps them consistent. I'm assuming DaysOfWeek is never null. I should still check that assumption, because otherwise this throws.

In RecurrecyMonthly.Equals, the null-Calc_Day branch only checks IsSpecificDayOfMonth and Specific_Day. That means a monthly without Calc_Day equals one with Calc_Day, but not the other way round. Specific_Month is never compared at all, even though the hash includes it, so two instances can be equal while hashing differently. I'll add Specific_Month to both branches and require other.Calc_Day == null in the null branch. In the non-null branch, Calc_Day.Equals(other.Calc_Day) should already return false for a null argument, assuming Recurrency_DaysMonthly handles null like a normal IEquatable. That is worth a quick look. RecurrecyYearly gets the same null-branch fix. Its Specific_Month is already compared there.

The existing campaign test asserts that a bare RecurrecyMonthly { Specific_Day = 1 } equals one with a Calc_Day. That encoded the asymmetry, so it has to become NotEqual. Tests should also pin down symmetry in both directions for monthly and yearly, that differing Specific_Month makes monthlies unequal, and that two weeklies with separate but equal DaysOfWeek arrays produce the same hash.